The Hall of Supporters scene has no floor under the avatar, and its camera rig stays where the scene places it instead of following the avatar. As a result, when a port sends the avatar somewhere, the camera's transition does not fly to where the avatar actually lands. The hall should have a walkable floor. The camera should ride with the spawned avatar at eye height, including when the avatar's armature is swapped for a variant, so that ports and movement look right from the player's point of view.

Right now the scene builds the canvas, assistant, chat window, artifacts area, developer console and avatar. Nothing in it gives the avatar ground to stand on. The camera rig is placed independently, so it never moves with the avatar. I want two things: a floor, and the rig attached to the avatar. The floor can be a plain GameObject with a BoxCollider, centred at y = -0.5 with size 60×1×60. That puts its top face at y = 0 and makes it large enough to cover the hall.

For the rig, I could parent it to the avatar root once, right after AvatarBuilder.Build. But the active armature can change: ArmatureProviderControl exposes ArmatureVariants, and the scene iterates over them. A one-time parent would leave the rig on a stale or disabled armature. So I subscribe to AvatarHierarchyProvider.ActiveArmature, which I find with FindFirstObjectByType after the avatar is built. On each new armature I reparent the rig without keeping world position. I skip nulls, so a teardown or a gap between variants doesn't detach or break the rig. The local offset is entrance.position minus Entrance. The rig's authored eye-height position relative to the spawn point then becomes its offset under the armature, assuming the armature's origin matches where the avatar was spawned.

Adding the subscription means importing System and the Avatar scripts namespace. System brings an ambiguity for Object, so I alias Object to UnityEngine.Object. A test should check three things: the rig is parented under the active armature after spawn, it keeps the same world eye position it had at the entrance, and it moves to the new armature when the variant switches.